When a new project is started from a template in the project wizard, the forest import page never appears. The user ends up with a project that has the template's settings but no forest. Template starts should offer the same forest import step as a blank project.

LoadFromTemplateStart implements IProjectStart and turns off every follow-up page. ShowPricelistPage is false and ShowImportForestPage is false. Its summary says the template file is copied in once the database page has created the project, and that no forest import, price list or custom page follows. A template probably carries price lists, control categories, forest domain templates and result configuration, but not the forest itself. Skipping the import therefore leaves the project without stands, so the user has to import them some other way.

The fix is to set ShowImportForestPage to true. ShowPricelistPage stays false, because the price lists already come from the template. I also rewrite the summary to list what the template provides and to say the forest is imported as for a blank project. I still need to check that the import page runs after the template copy and does not overwrite the template's forest domain templates. A test should pin down that a template start shows the import page but not the price list page.